The about dialog and the password prompt build their widgets with local labels named label1, label2 and label3. These names say nothing about what each label holds, so anyone reading or changing the layout has to trace each one to its Text assignment to know which is the description, the copyright line, the link or the password caption. The labels should have names that say what they show. The dialogs must look and behave exactly as they do now, and the clickable link must keep working.

In the about dialog's constructor, label1 holds the "Desktop-Tool for Bulletin Boards" description, label2 holds the "Copyright (C) 2007" line, and label3 holds the blue underlined link markup. label3 is placed inside the clickableLabel EventBox, which has VisibleWindow set to false and enter and leave handlers attached. label2 and the event box are packed into hbox_copyright. The VBox then receives headline, label1 and that hbox. The password prompt has its own label1 with Texts.PreferencesPassword, packed into an hbox next to the entry. Nothing is broken. The numbered names simply hide what each widget is for.

I will rename them to labelDescription, labelCopyright, labelLink and labelPassword, following the prefix-plus-purpose style that headline and clickableLabel already suggest. I could also pull these labels up into fields like clickableLabel, but nothing outside the constructor uses them, so they stay local. A pure rename keeps the change small and easy to review.

The risk is missing a use and leaving a stale name behind. Every reference has to move together: the Justify and Text assignments, UseMarkup, clickableLabel.Add, the first PackStart call in the about dialog, this.VBox.Add, and the PackStart in the password window. A leftover name fails to compile, so the build catches it. Packing order, padding values, markup and event wiring stay the same. There is no behaviour to test. A build plus a quick look at both dialogs, checking the link hover still works, is enough.